Several scripts in the game use names for fields and locals that say nothing about what they hold, such as helpTextire and nekoime, which store picture URLs. Anyone reading or maintaining the picture-loading code has to work out their meaning from context. These should be renamed to descriptive English names that state their purpose. Behaviour must not change at all.

In SingleUserScript, the field helpTextire holds the URL taken from the Facebook picture reply. The picture callback fills it from dict["data"]["url"], uses it to start GetTexture, and sets it to null on error. Inside NewPic, the local nekoime takes the first part of the split info string. It is then always overwritten with the graph URL built from usID, so the if always takes its first branch. Neither name says what it holds, and that makes this code harder to follow. I'll rename the field to pictureUrl and the local to url. These are pure renames. The Split, the URL construction, the empty/null check and the StartCoroutine string calls stay the same. The comment about the first split part never being used still holds, so I'll leave it as is, not take this chance to change logic.

Other scripts use the same naming, so I'm renaming them in the same pass. ServerManager has its own helpTextire and helpTextireusers, and its comments mention those names, so the comments need updating too. MainMenuScript has vl, returnal and rec, including its doc comments. Since helpTextire is private to each class, nothing outside should break. Still, any remaining reference to the old names in comments or elsewhere in the project needs a look. There is no new behaviour to test, so a clean build and a manual check that profile and leaderboard pictures still load are enough.